The test class hard-codes magic numbers. The channel switch for the termination status message uses bare 1, 2 and 3. SetBaud compares raw baud rates and assigns raw bus-load divisors. Readers cannot tell what these values mean, and changing one means hunting through the code. The values should get descriptive names so the code explains itself and stays consistent across the tool. Behaviour must not change.

Right now the switch on nSelected_channel that posts "Test needs to be terminated." picks the CAN1, CAN2 or J1708 status box by the literals 1, 2 and 3. SetBaud maps 250000, 500000 and 9600 to the divisors 1840, 3200 and 125. Any other baud falls through to 65535. The numbers are correct but unexplained. In particular, it is not obvious that each divisor is the message count for full bus load at that rate. The same tidy-up is going through the other class, where bare indices and -1 are being given names, so this file should follow the same style.

I'll introduce named constants: CAN_CHANNEL_1, CAN_CHANNEL_2 and J1708_CHANNEL for the channels, BAUD_250K, BAUD_500K and BAUD_9600 for the rates, and FULL_BUS_LOAD_MSG_* for the divisors. They must keep exactly the current values. C# case labels need compile-time constants, so these have to be const fields, not readonly. I'll leave the 65535 fallback and the default branch as they are. Wherever channels are assigned elsewhere in this class, the same numbering should probably be used, which still needs a look. A test should check that SetBaud still produces 1840, 3200, 125 and 65535 for each case.